The encoder settings dialog is busier than it needs to be. Next to the executable path there is a "..." browse button, and below the fields sits a two-line explanatory note about how the encoder is run. Together they make the dialog taller and cluttered. The other settings dialogs are being trimmed back to their essential fields at the same time. I want this dialog reduced to its input fields plus Ok and Cancel. The executable path should be typed in directly in a box as wide as the arguments box, and the form should shrink to fit with no empty gap.

Right now the designer creates `buttExecutablePath`, a 28×23 "..." button at (257, 65) with TabIndex 4. Its Click is wired to `buttExecutablePath_Click` in the code-behind, which opens an `OpenFileDialog` seeded with the current path and copies the chosen file back into `txtExecutablePath`. To leave room for it, the path box is only 236 wide, while `txtArguments` below is 270. Under the combo box, `lblInfo` takes a 273×40 area at (12, 181). It explains that the encoder reads WAV on standard input and that the output path is appended to the arguments. That pushes Ok and Cancel down to y 227 and the client area to 297×260.

The goal is a plainer dialog, in line with the server dialog, which is losing its user and password fields. So both extras go away entirely. I could set them to `Visible = false` instead, but that leaves dead controls, a dangling event hookup and a blank band where the label was. Deleting them outright is cleaner. That means removing the construction, the property block, the `Controls.Add` call and the field declaration for each. I also delete `buttExecutablePath_Click` from the code-behind. It would still compile without the button, because it only touches `txtExecutablePath`, but nothing would call it. I should still search the project for any other reference to either name, for example code that sets fonts or texts per control.

For layout, I widen `txtExecutablePath` to 270 so its right edge lines up with `txtArguments` at x 285, the same edge the button used to end on. The label block being dropped began at y 181. The combo box ends at 151 + 21 = 172, so moving Ok and Cancel from 227 to 182 leaves a gap of about 10 pixels. The client height goes from 260 to 215. That is the same 45-pixel shift, so the 10-pixel margin under the buttons stays as it is. The width stays at 297.

The tab order needs care. With TabIndex 4 and 11 gone, everything after them closes up: `lblArguments` 4, `txtArguments` 5, `lblFileExtension` 6, `txtFileExtension` 7, `lblOutputSampleData` 8, `cbOutputSampleData` 9, `buttOk` 10, `buttCancel` 11. Tabbing then runs from the path box straight to the arguments box with no hole. `AcceptButton` and `CancelButton` still point at the same two buttons, so Enter and Escape behave as before.

Two edge cases are worth a thought. Without the file picker, users type the path by hand. A bare name like "lame" probably still works if the launch code resolves it through the search path, but I want to confirm that rather than assume it. The usage hint also disappears from the UI. If that explanation is still needed, it belongs in the docs, not on the form. The code-behind comment about reading `OutputSampleDataString` without showing the form doesn't depend on either control, so that path is unaffected.

A test of designer layout is awkward, but a light one could construct the form and check three things. First, no control named `buttExecutablePath` or `lblInfo` exists. Second, the tab indices run contiguously. Third, every control's bounds fit inside `ClientSize`, with Ok and Cancel below the combo box. That last check would catch a forgotten height or position adjustment.